When a form control has binding entries whose values are all empty strings, the entity projection doesn't fall back to the control's own name. A TextBox named itemNameBox with an empty "text" binding should still project a field named itemName, just like an unbound control does.

FormEntityProjection.Project derives fields from a form's markup nodes. A control with no bindings seems to project under its name with the "Box" suffix dropped, so itemNameBox becomes itemName. Once the Bindings dictionary has any entry, though, the code probably takes the binding path and uses that value, even when the value is "". That gives a field with an empty name, or loses the field. The designer most likely leaves empty binding slots around when a user clears a binding, so this case comes up easily.

The fix is to treat whitespace-only and empty binding values as absent. I should not check the dictionary's count. Only when every binding is blank should the name fallback apply, and a control with one real binding keeps using it. I'll add a test: one TextBox in a StackPanel, its "text" binding set to "", projected for "Item". It should yield exactly one field whose attribute name is itemName.